When the library list is sorted by anything other than ID, hidden entries are pushed to the end. When both entries are hidden, though, the order among them comes out wrong or unstable. Hidden entries should still be ordered among themselves by the chosen sort method.

In the comparer, the first check returns +1 whenever aData is hidden and the method isn't ID, without looking at bData. So two hidden entries always compare as "a after b". Swap them and the answer is the same, which breaks antisymmetry. The sort then has no consistent ordering for that group, and the real sort criteria never run for it. The else-if for bData has the mirror problem, but it is never reached when both are hidden.

The fix is to force hidden entries last only when exactly one of the pair is hidden. The first branch also needs bData not hidden, and the second needs aData not hidden. When both are hidden, the comparison falls through to the normal method branches, such as the state difference for Alphabetical or Get, so hidden entries sort among themselves. ID sorting is unaffected. A test should sort several hidden entries under a non-ID method and check that they come last and in the method's order. It should also check that compare(a,b) equals -compare(b,a) for two hidden entries.